The processor's constructor registers for three kinds of server events: AutoX changes, data source changes, and source start/stop changes. Its local variables for this are named router, router2, router3, client, client2 and client3. That makes the wiring hard to follow. A reader has to trace each GetInterfaceX key to know which router goes with which server, and mismatching a pair would be easy to miss in review. Please give these locals names that say what each one is. Behaviour, registration order and error messages should stay exactly as they are.

The constructor wires up three subscriptions, each in the same shape. It creates a router object and hooks its events to handler methods on this class. It then fetches a server-side interface from _dataSourceTrunk by a string key and checks the cast result for null, throwing InvalidOperationException if it fails. It calls AddCallback with the router and throws if that returns false. For the first two it also calls EventRefresh so the current state is pushed at once. The third block casts its ISourceStartStop to ISupportServerChange inline for AddCallback and does not call EventRefresh.

The trouble is purely in naming. The numbered suffixes carry no meaning. A reader sees client2.AddCallback(router2) and has to scroll up to learn that client2 came from "SOURCE_SELECT_CONNECT" and router2 is a DataSourceChangeRouter. The numbering also invites copy-paste slips, such as passing router to client2, that compile fine and fail quietly at runtime.

I'll name each local after its type or the key it was fetched with. AutoXRouter becomes autoXRouter, which also matches the existing handler name autoXRouter_AutoXChanged. The AUTOX_CLIENT interface becomes autoXClient. The DataSourceChangeRouter becomes dataSourceChangeRouter, and the SOURCE_SELECT_CONNECT interface becomes sourceSelectConnect. The SourceStartStopChangeRouter becomes startStopRouter, and the START_STOP_SOURCE interface becomes sourceStartStop. I also considered pulling the three blocks into a shared helper, since the pattern repeats. I'm not doing that here. The blocks differ: two take different handler sets, the third needs a cast and skips EventRefresh. A helper would have to absorb those differences and would change the structure reviewers have to check. A plain rename is easy to verify line by line.

Scope needs care. These are all method-local variables, so nothing outside the constructor refers to them. I still need to check that none of the new names clash with a field or property on the class. A local with the same name as a member would compile but shadow it, and later code in the constructor could quietly bind to the wrong one. The fields visible here use a leading underscore (_frameBuffer, _callbackImp, _dataSourceTrunk), so a clash is unlikely, but I'll check anyway. Every use of each old name has to be replaced inside its block, including the EventRefresh calls and the inline cast in the third block. A missed one would show up as a compile error, not a runtime bug, which makes this safe to do by hand.

Nothing else should move. The string keys passed to GetInterfaceX, the exception messages, the handler methods, the order of registration, the comment about the refresh, and the missing EventRefresh on the start/stop path all stay the same. I'm not going to "fix" that missing refresh as part of a rename. Whether it is intended is a separate question.

No behaviour changes, so a test mainly needs to confirm the wiring still holds. Construct the processor against a trunk whose three interfaces record AddCallback and EventRefresh calls. Assert that each server received the router of the matching type. Assert that EventRefresh went to the AutoX and source-select servers with their own routers. A null interface or a false AddCallback for each key should still throw with the same message. That test would catch any crossed pairing the rename might introduce.